When I place modules without marking an area first ("Dach voll", fill the whole roof), nothing sensible happens, because the placement assumes a marked area exists. With no marked area, the roof's valid placement surface should be filled instead.

In the module placement path, the code reads addModulparameter.Bereich and converts that marked rectangle from drawing coordinates to mm. It uses aktuelles_Roofelement.GetFactor() and the offset for this. It never checks whether Bereich is empty. In the "fill whole roof" case no rectangle was drawn, so the conversion starts from an empty rectangle and yields an empty placement area. The fix is to substitute a real area before the conversion runs. The roof element already knows its usable surface through ErmittlePlatzierungsbereich(), so if Bereich.IsEmpty, I assign that result to Bereich right there.

I set the area before the conversion so that both paths run through the same mm conversion and the same placement logic, instead of building a separate branch for the full-roof case. I still need to check that ErmittlePlatzierungsbereich returns a rectangle in the same drawing coordinates that the conversion expects. Otherwise the factor and offset would be applied twice.

Module overlap checks rely on getPointsInMM and GetRegionPolygon actually returning corners and a region. Those now return real values, so checks against existing modules can work. A test should place modules with an empty Bereich and assert that the modules land inside the roof's valid area. It should also check that a marked area still behaves as before.